Several source files carry using directives for namespaces they no longer reference. Examples are analyzing dialog namespaces, modularization and scripting UI. These stale imports clutter the headers and create apparent dependencies on unrelated assemblies. They should be cleaned out so each file imports only what it actually uses, with behaviour left as it is.

In this view-model file under Zenlelio.Micro.Acquisition.ViewModels, the header still imports four namespaces: Zenlelio.Micro.Acquisition.Actions.Analyzing.Dialog, its ViewModel sub-namespace, Zenlelio.Micro.Modularization and Zenlelio.Micro.Scripting.UI. As far as I can tell, nothing in the file uses types from them. They probably survived earlier refactors. They make the file look tied to the analyzing dialog and scripting UI layers when it is not. The same cleanup applies to several sibling files, including the generated Scripting.Core files with their global:: usings.

I am deleting only the directives, not rewriting code to fully qualified names. That keeps the change purely cosmetic. The cases to watch are extension methods and XAML-free attribute lookups, which an unused-looking using can still supply, plus any ambiguity a removal might resolve differently. Zenlelio.Micro.Scripting itself stays because the file may still need it. The real test is that the solution compiles cleanly with no new warnings and that existing tests behave the same.